Singleton access across the game scripts is written as MonoSingletonBase<GameData>.Instance or SingletonBase<PlayerData>.Instance, which is verbose and hard to read. I want every call site, starting with the item-drop counters, to use the short GameData.Instance form, with behavior unchanged.

Today ItemDrop's switch on ItemDropType bumps the five element counters (DiQiXiConut, FengQiXiConut, GuangQiXiConut, HuoQiXiConut, JinQiXiConut) through MonoSingletonBase<GameData>.Instance. The same long form shows up in many other scripts, including MovingObstacle, Coin, PauseBox, GameStart and the static Run helper. It also appears for CreateItemGroupManage, CreateRoadManage and GameEventLayerController, and as SingletonBase<PlayerData>.Instance. Because GameData derives from the generic base, the inherited static Instance can probably be reached through the derived type name. That makes the explicit base-qualified form noise and nothing more.

I'll rewrite each access to the derived-type form rather than add wrapper properties, since the inherited static already does the job. It resolves to the same static on the same generic instantiation, so increments and flag writes behave exactly as before. The misspelled "Conut" names stay as they are, because renaming them would spread to other files. The change has to be applied throughout so no mixed style is left behind. A test only needs to check that picking up each drop type still increments its matching counter once.